The test fixture can only build a full edition with no tools level, so the Tools menu (jobs 93 to 96, shown only in an edition with a tools level) cannot be tested through its menu items. Tests need a full edition that also carries a chosen tools level.

Right now FullEdition makes a clsAccessConstructor, sets meintAccessType to Full, and builds a clsAccess for V5. It never sets meintToolsLevel, so whatever default the constructor has applies. The Tools menu jobs probably stay hidden or refused at that default. A new tools test class wants the full edition at the Expert tools level.

I'll add an optional parameter of type clsAccessConstructor.menuToolsLevel that defaults to T0_None, and copy it into ctor.meintToolsLevel. Because it is optional, existing callers that pass nothing keep compiling. I'd rather do this than add a second fixture function, because the construction is the same apart from one field. Callers that pass nothing now get T0_None set explicitly. That should match their current behaviour, but I still need to check that the constructor's default really is T0_None. The doc comment should say that a level above T0_None gives the Tools menu's jobs. The tools tests then pin this down: with Expert, clicking mmuToolsImportFromXML imports the XML file and opens it.